The admin trips list component does not build and behave as one coherent control. Its partial class pieces disagree: a constructor exists in two places, the lists and the pull-to-refresh it uses have no declared fields, and each template is wired through a separate loader object handed an array of parent objects. The "to accept" list should show each trip as the shared trip cell, with its named elements kept separate from other rows. The main list and both group headers should keep their current look. The goal is a control that compiles cleanly and is easy to maintain.

Today InitializeComponent builds the layout by hand. For each of the two SfListViews it makes two DataTemplates and two loader objects: AdminListItemTemplate, AdminListGroupHeaderTemplate, DaAccettareItemTemplate and DaAccettareGroupHeaderTemplate. It gives each loader a parentValues array holding the template, the list, sometimes pullToRefresh, mainGrid and this, sets its root, and assigns its LoadDataTemplate through IDataTemplate.LoadTemplate. That is four near-identical blocks of plumbing. Elsewhere the class reads adminList, adminListDaAccettare and pullToRefresh as members, for example view.pullToRefresh.EndRefreshing(), but this part never declares them. On top of that, one partial file has its own constructor calling InitializeComponent while another file owns the real constructor, and a bare ImageSourceConverter in the group header code probably clashes with the FFImageLoading type of the same name.

I plan to declare tabDaAccettare, pullToRefresh, adminList and adminListDaAccettare as private fields here. I will replace the loader objects with plain calls. adminList gets CreateItemTemplate() and CreateGroupHeaderTemplate(), and adminListDaAccettare gets CreateGroupHeaderTemplate() too, since both groupings look the same. The group header builder probably already lives in the other partial, and I still need to check that CreateItemTemplate exists there with the same item layout as before. I will delete the duplicate constructor in that partial and name FFImageLoading.Forms.ImageSourceConverter in full.

The item template for the "to accept" list goes in the constructor, not in InitializeComponent. It is a DataTemplate factory that returns a new AdminViaggiCell with its own NameScope for each cell. A separate scope means x:Name lookups inside one cell stay inside that cell and do not hit the same-named elements in other rows. I could build that cell inline next to the other templates, but AdminViaggiCell is the shared cell and the name-scope setup belongs with the class's public setup. Order matters here: adminListDaAccettare is null until InitializeComponent runs, so the assignment has to come after that call. I will leave a comment at the site in InitializeComponent so nobody adds a second ItemTemplate there.

For testing, a test should build the control and check several things. adminList has non-null item and group header templates, and adminListDaAccettare has a non-null group header template. After construction, adminListDaAccettare's item template produces an AdminViaggiCell, and two cells made from it have different name scopes. Setting IsViaggiRefreshing to false should still reach pullToRefresh without a null reference. The project must build with one constructor and no ambiguous converter.